When a user starts a new OPT, picks a PETS, goes back, and then picks a different PETS, the loaded steps and questions must be only those of the last PETS, not a mix of both. This flow has no test today, so a regression would go unnoticed.

The OPT creation flow loads a PETS's steps and questions into VarGlobal.pro_opt, in lst_lc_pro_opt_paso and lst_lc_pro_opt_tblpregunta. The risky path is a second selection after "back". If the loading code appends instead of clearing, the lists keep the first PETS's items and the new OPT would be saved with leftover data. I still need to check the loader itself. For now I want a test that pins this down, ordered as J14 just before J15, which validates and saves the OPT.

I'm not using the Nuevo() helper here because I need each step written out: tap menu, OPT, btnNue, choose row 2 of PetsListView, back, then row 1. I'm logging in explicitly with a Sesion. After the last selection, both lists should hold exactly 3 entries, which is probably what the fixture data gives for the PETS in row 1. Checking the exact counts rather than "not empty" is what catches items piling up: an appended list would hold more than 3.